These debugger parts do not build. Some files call the path-resolution helpers without importing their namespace. Some name the delegate source info as DelegateSubscribers.DelegateSourceInfo. Others import a value-roles namespace that declares no types here. The parts need to compile without changing each of those files.

This file is the shared place that makes imports resolve for these parts. Today it only declares empty namespaces, such as Mono.Debugging.Client.Assemblies and MetadataLite.Services, for files that import them but use none of their types. Mono.Debugging.Client.Values.ValueRoles is another such import, so it gets an empty declaration too. The other two failures are unresolved names. Some files probably use DebugPathsUtils, which now has ResolveUserPathOrConvertUrl and Exists, without importing Debugger.Common.PathResolution. Others use DelegateSubscribers from Mono.Debugging.Client.Values without importing it.

I could add usings to every file. Global aliases here keep all the fix-ups in one place, as the empty namespaces already do. One limit: an alias of the class does not bring its extension methods into scope. So any file calling ResolveUserPathOrConvertUrl in instance form still needs a look, and may need the namespace import. Files that already import Debugger.Common.PathResolution should still be fine, since the alias names the same type. The check is that the whole set builds, and that DelegateSubscribers.DelegateSourceInfo resolves to the core type.